The test files label their regions and summaries with job numbers, such as "Hits and death (job 25)" or "job 27: shooters". Those numbers mean nothing to someone reading the tests. The labels should name only the behaviour being tested, so the suites read on their own without the job references.

In this enemy test file, three region headers carry job numbers in parentheses: hits and death (job 25), walkers and the rocketman (job 26), and hazards (job 28). Sibling test files have the same habit. One has "#region job 27: shooters" and the others like it, and another has a summary on PauseCameraTests that cites jobs 34 and 35. These tags point to a work plan, not to anything in the code. They will go stale, and they make the headers noisy. I am removing the tag and keeping the descriptive text.

Where the number came first, as in "job 27: shooters", I capitalise the remaining noun so every header reads the same way, like "Shooters". Only comments and region names change. The test method names, Fact attributes and logic stay untouched, so no test outcome can shift. All that needs checking is that the project still builds and the same tests still run. I will also search the rest of the tests for any other "job N" references left behind.